The menu code that sizes the hint icon, lays out the row of sausage icons and sets up each sausage's texture inset is hard to read. It is full of explicit float casts and "0 - x" negations that add nothing, and the same noise runs through several other scripts. I want these expressions written plainly so they read like the arithmetic they are, and so the project uses one style. Nothing on screen may change: the hint icon's scale and centering, the sausage row's start position and each sausage's inset must come out exactly as they do today.

In GameMenuClass, the hint icon's scale is the larger of height / 90 and width / 200, each divided by ResizeMenu.GetScaleFactor() and never below 1. Each texture dimension is cast to float first, but it is already being divided by a float literal, so the cast does nothing. The pixelInset is written as (0 - width) / 2 / scale, then (float)width / scale. The sausage row start is 0.5f - spacing * (float)(onLevelCount - 1) / 2f, and each cloned sausage's inset wraps integer halves of the texture size in (float)(...).

I can simply delete the casts and write negation as a unary minus. The catch is integer division. In the inset expressions, the "/ 2" currently runs on ints before anything becomes a float. So an odd width like 45 gives -22 and not -22.5. Writing -hintTexture.width / 2 / scale keeps that order. The unary minus and the / 2 both act on the int, and only the division by scale promotes the value to float. Since C# integer division truncates toward zero, (0 - w) / 2 and -w / 2 give the same result. The same holds for the sausage insets, where the int result now converts to float implicitly at the Rect constructor. In the scale and startX expressions, one operand is already a float, so dropping the cast changes nothing. I am deliberately not "fixing" the halving by writing / 2f. That would shift odd-sized textures by half a pixel and turn a style cleanup into a visual change.

The same cleanup goes through the other scripts. In Player.GetPoints, BridgeClass's side multiplications and Console's FPS, the float casts go away because the other operand is already a float, and in Console's scrollbar rect the int product converts to float implicitly at the Rect constructor. In ResizeMenu, LevelClass and Manager, the doubled parentheses around component casts and the scene index go too. Each of those needs the same check: the int operand must meet a float before any integer-only operation happens.

A test should fix the results for textures with odd dimensions. Take, for example, a hint texture of odd width and height at a scale factor of 1, and check the pixelInset x and y against the truncated halves divided by scale. Check that the sausage inset uses truncated halves. Check that startX is 0.425 for three sausages, as the comment says.